The local names in BaseAudioController's play methods are confusing. In PlayAudio, the audio entity looked up by name is held in a variable called audioSource, even though the method also works with a real Unity AudioSource (called audio) later on. The loaded prefab is called g, and the queue check uses a vague flag called find. This is a readability cleanup: each name should say what it holds, so the next person editing these methods does not mix up the entity with the component. Behaviour must not change.

Right now PlayAudio calls GetAudioEntityByName and stores the GameEntities.AudioEntity it returns in a variable named audioSource. A few lines later it calls SetupAndGetAudioSource and stores the Unity AudioSource component in audio. When two names sound this close but point at different kinds of objects, a reader can easily touch the wrong one. The error log makes it worse: its message says "audioSource is null", but it prints audioSource.Name, which is the entity's name and not the null component's. The loaded Object is called g and the instance is called go, which carry almost no meaning. In the queue method, find really means "a sound with this name is already in audioQueue".

I'm going to rename the entity to audioEntity, g to prefab, and find to isQueued. I'll leave go as it is, since it's a common Unity shorthand for a GameObject. I'll also leave audio and audioClipLength alone, because they already read fine. The text of the log message stays exactly the same. Its wording still mentions the component that is null, and its argument will now plainly come from audioEntity. I could also rewrite the message, but that changes output that someone might be searching logs for, so it falls outside a rename.

All of these are local variables inside method bodies, so no callers or other files need to change. I still need to catch every use inside these methods, including the lambda in the queue check and any uses in the part of PlayAudio I'm not editing directly. The compiler should flag any I miss. No new test is needed. The existing play, pooling and queue-skip behaviour should just keep working as before.